If a session recording stops partway through writing a frame, the .cast file ends in a cut-off line, and opening it in the player fails on that fragment. The player should instead play every complete frame up to that point and ignore the broken tail.

Today `AsciicastRecordingStore.Read` skips the header line and runs `JsonDocument.Parse` on every remaining line inside a LINQ projection. A final line cut off mid-write is not valid JSON, so the parse throws and the whole read fails. That means a recording interrupted by a crash or a dropped connection cannot be played at all. I am turning `Read` into a loop that collects frames and stops at the first `JsonException`. I stop rather than skip the bad line because a torn write can only happen at the end of the file. Anything after a broken line cannot be trusted either. I catch only `JsonException` so other failures still surface.

For the test, the SecurityTests case already records a session and opens the player from the security settings page. Before that page opens, I append a truncated frame, `[9.5, "o", "cut off`, to the first recording returned by `ISessionRecordingStore.List()`. That exercises the damaged-tail path through the UI. The test needs a using for VelaShell.Core.Recording. It should pin down that the player still opens and shows the frames recorded before the cut.